Configuration table batches can exceed the 100-operation limit on an entity group transaction. A failed batch commit also leaves its entities tracked on the context, so the next batch or save fails. The batch limit should match the table's, and a failed commit should not poison later work.

Right now MaxEntityCount is 101, but an entity group transaction holds at most 100 operations, so a full batch gets rejected. The commit helper calls SaveChanges with SaveChangesOptions.Batch and only checks BatchStatusCode against 202. It never detaches anything, so every entity stays tracked. After any commit, even a successful one, a row that was just written can't go into the next batch: the context already tracks it. When SaveChanges throws, those entities leak into the next batch too. I'll drop the limit to 100 and wrap the save in try/finally. The finally detaches every descriptor in ctx.Entities. Detaching on both success and failure is better than clearing only on error, because reusing a just-written row needs the success case as well. The exception still propagates, so callers see the failure.

Several other spots need the same treatment. The single-row save in the data source should get the same try/finally around Detach. The "will not add past 101" doc comments become 100. While I'm there, Read with a row key should filter by RowKey instead of returning the partition's first row. Tests should cover three things. A failed insert batch or save throws InvalidOperationException and the next one succeeds. Adding a 101st row still returns 100. A row updated by a commit can be updated and deleted in later batches.